The menu handlers for new page, delete line, attach diagram and detach diagram each call DeleteAllExtendedBarmarkBlankScheduleLinesAndUpdateFocusedLineNo with a trailing comment that cites an internal ticket number and partly repeats the method name. Similar ticket and bug references are being cleared out of comments elsewhere in the codebase. These comments tell a reader little they cannot get from the method name and the explanatory comment above the first call. I want these call sites cleaned up so the comments make sense without the tracker, and I want no change in behaviour.

In menuNewPage_Click and in the handler that deletes a line after adjusting FocusedRowHandle, the code calls DeleteAllExtendedBarmarkBlankScheduleLinesAndUpdateFocusedLineNo before the edit. The same is true of menuAttachDiagram_Click and menuDetachDiagram_Click. Each then calls RefreshDisplayExtendedLegDimensionsInMultipleRowsAndResetFocusedLineNo after the edit. Every one of these calls carries the same trailing comment: a ticket reference, "support for extended Barmark", and a note about setting FocusedLineNo back to zero. The method name already says it updates the focused line number. The new-page handler also has a two-line comment above the call. That comment says why it is there: extended barmark blank lines are removed before editing and rebuilt afterwards, so line numbers are worked out without them.

I'll drop the trailing comment from all four calls and leave the calls and their order unchanged. I could rewrite each trailing comment in plain words instead, but that would repeat the same text four times. One explanation at the first use is enough, and the method names carry the rest. I won't move the explanation into the method itself here, because that would touch code outside these handlers. The other comment edits in the codebase also remove ticket and bug numbers or rephrase them, so this keeps the cleanup consistent.

Nothing executable changes, so no new test is needed. Existing behaviour should still hold. Adding a page, deleting a line, and attaching or detaching a diagram on a schedule with extended barmarks should still remove the blank lines first and rebuild them afterwards, and the focus should land on the expected row. It is probably worth searching for other call sites of the method that still carry the same ticket comment, so the sweep is complete.